On the Recurring Allowances & Deductions screen, a row added while "<All Penalties>" is selected has no penalty yet. Typing an amount into that row, or then picking a specific penalty from the penalty list, breaks the screen instead of simply leaving the row out of that penalty's view. The penalty list also seems to react as if the employee list had changed. If the user closes, chooses to save, and the save fails, a later close no longer asks about unsaved changes. The screen should tolerate such rows, filter correctly, and keep asking until changes are saved or discarded.

When an amount cell is edited, the handler reads the row's RecurringPenalty and checks p.Penalty.IsDeduction to enforce the sign rule: deductions zero or negative, allowances zero or positive. A row added under "<All Penalties>" has a null Penalty, so that check throws. IsRowVisible does the same. It compares the row's Penalty.Id with the selected Penalty's Id without a null check, so choosing a penalty while such a row exists fails too. The designer wires cboPenalty.SelectionChangeCommitted to cboEmployee_SelectionChangeCommitted. The penalty filter therefore probably never runs its own logic, and that looks like a wiring slip. I'll point it at a cboPenalty_SelectionChangeCommitted handler, which needs writing or checking.

For the fixes, I'll guard both sign checks with p.Penalty != null. A row with no penalty has no sign rule to enforce yet, so its amount is accepted as typed. Requiring a penalty first would block the add-then-choose flow. In IsRowVisible, a null penalty means "not visible" under any specific penalty, which is the obvious reading. The other choice would be to assign the selected penalty to the row automatically. That would silently change data the user never set, so I'm not doing it.

On close, if the user answers Yes and Save() fails, nothing resets btnClosed, so the flag stays set. The closing path probably uses btnClosed to skip the unsaved-changes prompt, so the next Close would discard changes without asking. I'll set btnClosed back to false in the failed-save branch. A row without a penalty is exactly the kind of row that makes the save fail, so these two problems meet in one user flow.

The test should follow that flow. It adds an employee row under "<All Penalties>", types 30 into the amount column, and selects the first real penalty while invoking OnSelectionChangeCommitted. The view's PenaltyTypeTotal should then read 0, because the penalty-less row is filtered out. Then it closes via btnClose, answers Yes, and acknowledges the failure. A following Close answered with Cancel must leave the form visible. A last Close answered No ends the run.